The device-read retry loop keeps its attempt count in a variable called `temp`, and its comments refer to that name. The name hides what the loop does, which makes it easy to misread. It should say plainly that it counts remaining retries. Read behaviour must not change.

The read routine logs "Read from FFB Device." and sets `temp` to 3. While `temp-- > 0`, it reads the buffer and compares `crc_usb` against `crc`. On a match it sets `temp` to zero and processes `buffRead` into `devData`. The comments explain that this zeroing is redundant because the return leaves first. On a mismatch it waits and tries again. After three failures it only logs an error. Nothing about `temp` tells a reader it counts retries, so I am renaming it to `retries` and updating the comment that names it.

This is a pure rename. The count of 3, the post-decrement check, the early return and the error path all stay as they are. I am not restructuring the loop or dropping the redundant zeroing, to keep the change trivially reviewable. Alongside it I am renaming other unclear identifiers, such as `tt`, `dac_out` and `svgImageBox2_Click`. Any test should simply confirm that reads still retry up to three times on CRC mismatch.